In the soccer data parser, the local variables that hold the parsed number of tries are misnamed. In the game-quiz branch the value is called `no`, and in the GETALLSTAT branch it is called `quizid` even though it is not a quiz id. This makes the code misleading to read. Rename them to say what they hold, with no change in behaviour.

The parser splits a response and builds `GameQuiz` objects. In the per-quiz branch the second field is read into a variable named `no`. In the GETALLSTAT branch each entry is read into a variable named `quizid`, yet the record's position `i` is what goes in as the first constructor argument, as the existing comment explains. So a variable called `quizid` is passed where a count belongs, right next to the real id argument. Anyone reading the code could easily think the arguments are swapped, or "fix" them wrongly. Both values are really the number of tries, so I'm naming both `tries`.

This is a pure rename of locals. The `int.TryParse` calls, the default of 0 on failure and the constructor arguments stay exactly as they are, so parsed results don't change and nothing outside the method needs touching. I'm not renaming `GameQuiz` constructor parameters or fields here; whether they use matching names still needs a look. The existing parsing tests, if any, should pass unchanged. A useful one to pin down is that "GETALLSTAT;7;9" yields (1,7) and (2,9).